The save/load screen picks its mode from a bare integer, 0 to 3, and callers open it with calls like Show(1) or Show(2). Nothing at the call site or inside the screen says which number means load from the title screen, save, load from the map, or the end-of-game save. Mistakes here are easy to make and hard to spot. I want every mode check and every caller to use named modes so the intent is readable. Behaviour must stay exactly the same: the same slot rules, prompts, close routing and ended-slot marking.

UISaveLoad stores its mode in m_iOpenType, an int set by Show(iType). Many places branch on it. The first-time title refresh runs only for 0. Empty slots cannot be picked in 0 and 2. Slot 0 is refused in 1 and in 3. Word 176 is the prompt for 0 and 2, and word 177 for 1 and 3. Closing returns to UIStart for 0 and 3 and to the map otherwise. The load path fires the map's out effect only for 2. The save path sets m_bEnd only for 3 when the slot is not 0. The class summary and several comments describe all of this in terms of "mode 0" and "mode 3". The callers, a system menu that calls Show(1) and Show(2) and the start menu that calls Show(0), carry no meaning either.

I plan to express every one of these comparisons through SaveLoadMenu_State. SL_LOAD stands for 0, SL_SAVE for 1, SL_MAP_LOAD for 2 and SL_END for 3. Because m_iOpenType and Show's parameter stay int, each check compares against the member cast to int, and callers pass the cast value. I have to confirm the enum's numeric values really are 0, 1, 2 and 3 in that order. If they are declared differently, every branch silently changes meaning. That is the one real risk in this work.

Changing m_iOpenType and Show's parameter to the enum type would be cleaner. I'm holding back because Show(int) is the screen's public entry point and other code may still pass ints. I'd rather keep the signature and value semantics fixed now and make the renaming purely cosmetic. A later step can tighten the types once every caller uses the named values. The cast keeps this a zero-behaviour change, and the two callers I know about move over in the same pass.

The comments need care. The summary, the ended-marker note, the LoadData note and the save-path note all mention numeric modes of this screen, so they should use the state names. One comment in the load branch says an ended slot's data goes to UICreatePlayer "in mode 1". That refers to UICreatePlayer's own mode, not this screen's, so it must stay as it is. Renaming it would be wrong. The start-menu comment that says it opens the screen "with mode 0" should also name SL_LOAD.

For edge cases, the two separate slot-0 guards for SL_SAVE and SL_END keep their separate form, since merging them isn't my goal here. The else-if prompt chain still leaves m_LabelMsg untouched for any value outside the four. I'm not changing that, and I'll leave the comment saying so. I should also search the project for any other Show(...) call or m_iOpenType comparison with a literal. A missed call would still work, but it would undercut the point of the change.

A test should open the screen through each named state and check four things. First, the prompt word is 176 for both load states and 177 for both save states. Second, slot 0 cannot be selected in SL_SAVE or SL_END, and an empty slot cannot be selected in SL_LOAD or SL_MAP_LOAD. Third, close goes to UIStart for SL_LOAD and SL_END and to the map otherwise. Fourth, only an SL_END save to a non-zero slot sets m_bEnd. A simple assertion that the four members cast to 0, 1, 2 and 3 would catch a reordered enum before anything else does.